Two layout problems show up in rich-text tables and runs. Text in weights other than Normal and Bold, such as SemiBold or Black, is measured at the wrong width, so lines wrap and caret positions stop matching what is drawn. Also, a border set on a table row group (for example a thead) does not cover every column of that group's rows. Each weight should be measured as it is, and a row-group border should run across the whole group.

Character measurement currently collapses the stored weight into two cases: weight == 1 becomes FontWeights.Bold and anything else becomes FontWeights.Normal. A Black or SemiBold run is therefore measured as Normal, while the renderer draws it heavier, so wrapping and hit-testing drift. I will decode the full weight through a helper rather than add more special cases beside the existing ternary, so every weight maps to its real FontWeight. In the tests I want TextHelper.Measure of a three-character Black run at size 12 to come out at 3 × 0.66 × 12. Following the test's own comment, from SemiBold up a character is 0.66 × FontSize wide. That number separates Black from Normal, which a Bold-only check would not. The existing wrap assertions in the same test should stay as they are.

For tables, the border that CellGrid resolves is probably taken only from the cells or rows, or from the group at just one edge, so a row group's own BorderThickness and BorderBrush never reach every column. I will build a one-row, two-cell group with a red border. The test then checks that GetBorder returns the group as its Source at two points: at (0, 1, 0, 2) and at the outer edge (-1, 1, 0, 1). I am not certain what each argument means and should confirm the coordinate convention before relying on it. Before changing the resolution, I also want to check how a cell's own border competes with the group's border.